When the IIF importer runs under Mono, a file given as a full path with forward slashes (for example "/tmp/in/a.iif") is not split into its folder and file name. The folder and pattern come out wrong. It should split into folder "/tmp/in/" and file "a.iif", the same way Windows paths do.

Right now, when aIIFImporterM.FileToImport exists, the code splits it on "\" only. It takes the last segment as fileName, blanks that segment, and joins the rest back so the folder keeps a trailing separator. That works for "C:\in\a.iif". Under Mono, the full path built earlier comes out with "/" separators, so there is no "\" to split on. The whole path becomes the single segment, fileName is the entire path, and the folder is empty.

The simplest fix is to turn "/" into "\" before the Split, so both separator styles produce segments. I could use Path.GetFileName and Path.GetDirectoryName instead. But the code after this point depends on the Split array and the blank-last-segment Join trick, so I keep that shape. One side effect: rejoining probably uses "\", which gives "\tmp\in\" on Mono. I need to check that the later Join and directory lookups work with that form. A test should cover a Windows path, a forward-slash path and a mixed path, and check both fileName and the resulting folder.